The paging parameters on GetAllGiftLogss and GetTJGoodsInfo are named `ps` and `sk`, and the card filter is `carid`. These names are cryptic and `carid` is misspelled. They should read clearly as page index, page size and card id, so callers stop guessing which integer goes where.

GetAllGiftLogss takes `ps` and `sk` and passes them in that order to the `PagedList<GiftLog>` constructor. GetTJGoodsInfo does the same with `PagedList<GoodsInfo>`. The names hint at "page size" and "skip". The order they go into PagedList, though, puts the first argument in the page-index slot. That is how GetByName on the goods interface already declares `pageIndex, pageSize`. So the names contradict what the values actually do. `carid` is simply a typo for `cardId`.

I'll rename them to `pageIndex`, `pageSize` and `cardId` in both the services and their interfaces. I keep the argument order as it is so that positional callers behave the same. Swapping the order to match the old names would quietly break existing pagination. Behaviour does not change: the `CardId.Equals` filter and the `PagedList` call get the same values as before. Callers that pass named arguments such as `ps:` or `sk:` would break, so those still need a look. A test could confirm that the first integer is the zero- or one-based page index PagedList expects and the second is the page size.